The stock-out screen's "엑셀에서 가져오기" dialog offers .csv files in its file picker, but no test checks that picking one actually works. A user who saves a CSV with the columns 일자, 품명, 수량, 단가, 금액, 거래처 and 메모 should be able to map them, import the row and save it to the stock-out records as they would with a spreadsheet. I want that path covered so a regression in CSV handling does not go unnoticed.

The existing sell-import test goes through the spreadsheet path: it opens FormStockSell, answers FormStockSellFromExcel, picks columns, saves, and checks stockOutTable. The file dialog also lists .csv, so a CSV file has to load into the same column combos. I want a test for that case, written in the same style as its neighbours. I seed the data, add an item 볼펜 priced 500 with stock 10, and write a temporary file with a Guid name under the temp path. The file holds a header row and one data row dated Today. I write it with System.Text.Encoding.Default because the Korean headers have to come out the way a local CSV save would produce them. Whether the loader reads that encoding correctly is exactly what the test exposes.

Inside the dialog I call labelLoadExcel_Click with FileAnswer pointing at the CSV. Then I map each combo by its header name. The combo names don't match the headers in an obvious way (comboBox_st_price gets 수량, comboBox_st_each gets 메모), so I mirror the mapping the existing test uses. After labelSave_Click in the dialog, I clear Ui.OnDialog before saving the main form so no stale handler answers later dialogs. The assertion pins the stored amount 3 along with money 1500 and customer 다라상사. No production code needs changing unless this test fails.